When a timed buff runs out (move speed, critical probability, attack speed or fatigue avoidance), its icon in the HUD is supposed to switch back to the greyed-out "disabled" colour. It never does: the icon stays lit after the buff ends, so the player can't tell which buffs are still active. Expired buff icons should return to the disabled look as soon as their buff is over.

In BuffManager's update path, each buff branch that runs once its remaining time is used up checks whether the icon's alpha is at or above 9.93 before it assigns BuffIconDiableColor. Colour channels here are in the 0–1 range, so an alpha can never reach 9.93. The condition is always false, the disabled colour is never applied, and the icon keeps whatever bright colour it had while the buff was active. The threshold looks like it was meant to mean "nearly fully opaque", which is 0.993. That keeps the intent of only writing the colour while the icon is still showing as lit, and avoids reassigning it every frame once it is dimmed, assuming the disabled colour has a lower alpha, which I still need to confirm. The same wrong constant appears in the move speed, critical probability, attack speed and fatigue avoidance branches, so I fix all four together. The trailing comments still say 9.93, and I'll leave them alone.

Dropping the alpha test entirely would also work, but it would change how often the colour gets written. Correcting the constant is the smaller change. A test should activate a buff, let its time run out, and check that the icon's colour equals BuffIconDiableColor. It should also check that an active buff's icon stays bright.